The client has no way to run a search query made of several sets against the data server and get one combined answer. It also has no way to load a file from the server by its path. A query should return the union of its sets' results, in set order, with each entity listed once. Loading a stored file should give back its XML. Loading a missing file should be an error whose message names the path. Both behaviours need coverage against a real data server, not only against mocks.

The data server test class already runs against a live server through the fixture's `m_connector` and `m_cache`. Today it covers sign-in and similar calls. The new search loader and file loader are thin, so most of their behaviour comes from what the server actually returns. The search union, its order and the truncation flag depend on real set results. The file round trip depends on the server's `ClientsFile` get and put. Mocking the connector would only restate my assumptions, so I want these tests here, beside the other server tests.

For search, I build a `SearchResultLoader` on a real `SearchDownloadController`. I give it one query with two sets. The first is a time series set restricted to the Region attribute value "SE". The second is an unfiltered Concept set. I assert the exact list of primary names, with the Swedish series first and then the concepts, and that `IsTruncated` is false. I expect the fixture's data to yield those names, though I should check it before relying on the exact list. The test pins the order of the union across sets. It does not test duplicate removal, because this data probably has no entity shared by both sets.

For files, I first put a small `keys` document at "/client/test/keys.xml" with `CallWithoutResponse`, so the test does not depend on files already present on the server. I then load that path and a path that was never stored. The stored file should give root element `keys` with child `key` of value "US". The missing file should come back as a failed result carrying a `DownloadException` whose message contains the missing path. Both tests use `AvoidCache` so a cached copy cannot hide what the server returns.